In the GL renderer's transfer enqueue method, the local that holds the pooled array is called `rentall`, which reads like a typo or "rent all" and obscures what it is. Give it a clear name so the upload path is easier to read and maintain, with no change in behaviour.

The method works out how many color bytes each point carries from the total length, rents an array from `Pool` sized to `gpuBuffer.PointCount * (6 + colorByteCountPerPoint)`, copies `length` bytes from `bytes` into it with `Buffer.BlockCopy`, and enqueues the tuple of array, length and `gpuBuffer` on `PendingTransfers`. The only problem is the local name `rentall`. It hides that this is a pooled array that a consumer must later return, and a reader could think it is a flag or a method call. I rename it to `rentedBuffer` at all three uses. I leave the sizing arithmetic, the copy and the tuple shape as they are.

It is a local, so nothing outside the method depends on the name, and no caller or dequeue site needs to change. The tuple is built by position, so its element names stay the same. No new test is needed. Existing tests that cover enqueueing and draining transfers should still pass without changes.